When the bulk e-way bill grid is loaded or refreshed more than once, each load adds its cell-leave and checkbox-change handlers again. Their logic then runs several times per edit or tick. A refreshed grid should react exactly once to each edit and check.

Today the setup method binds fgBulkEWayBill and then attaches FgBulkEWayBill_CellLeave and FgBulkEWayBill_CheckedChanged with +=. The comment explains the ordering: attaching after DataBind keeps column setup and binding from raising the handlers. The setup probably runs again whenever the grid is reloaded, and each run stacks another delegate on the same events. After N loads, one cell leave or one checkbox toggle invokes the handler N times, which can repeat recalculations or totals.

I'll unsubscribe with -= right before each +=. Removing a delegate that isn't attached does nothing, so the first load still works. The ordering after binding stays as the comment describes. The bulk e-invoice grid's CheckedChanged setup gets the same guard. A test should reload the grid several times, toggle one row, and assert the handler's effect happens exactly once.